The view model behind the OPC UA connection configuration page has a property that holds the configuration panel currently shown on the right. Depending on the selected tree node, that is the command, item, subscription or empty view. It is named `CurrentConnect`, which suggests it holds a connection rather than the displayed content, and it reads oddly next to the actual connect state (`ConnectEn`). Please rename it to `CurrentContent`, which is the name XAML bindings should use, so its purpose is clear. Switching panels must behave exactly as it does today.

The view model declares a private field `_CurrentConnect` of type `UserControl` with `[ObservableProperty]`. The MVVM toolkit generator turns that field into a public `CurrentConnect` property with change notification. Every place that swaps the right-hand panel assigns to it. Those places are the constructor and the other reset path, both of which start on `_emptyItemView`. The node-selection switch picks `_ItemView`, `_commandView`, `_subscriptionView` or `_emptyItemView` by `NodeType`. The small method that cycles through the four views by `Index % 4` uses it too. So does the device-removal path, which falls back to the empty view when the removed node is `SelectDeviceNode`.

Nothing is functionally broken. The trouble is naming. The property holds whichever content control is displayed, yet "Connect" suggests connection state. The class already has connection concepts like `ConnectEn` for the connect button, so the name actively misleads anyone reading the bindings or the selection logic.

Because the property is generated, I rename the field, and `_CurrentContent` yields `CurrentContent`. I could lower-case it to `_currentContent`, which gives the same generated name. I keep the existing underscore-plus-Pascal shape so the field matches its neighbours such as `_ItemView`, and I don't touch unrelated style. I also considered keeping the old field and adding a forwarding `CurrentContent` property. I reject that because it leaves two names for one thing. It would also need manual notification for the alias, or bindings to the new name would go stale. A clean rename is simpler.

Every assignment in this class has to move to the new name. That covers both initialisation paths, all branches of the node-type switch including `ObjectFileNode` and `ObjectNode`, each arm of the modulo cycle, and the device-removal fallback. The compiler catches any C# reference I miss, because the old property stops existing. The real risk is XAML. Whatever `ContentControl` binds `Content` to `CurrentConnect` uses a string path. That binding fails silently at runtime and leaves the panel blank. I still need to search the views, and anything else referencing the name by string such as `nameof` or `OnCurrentConnectChanged` partial hooks, and update them.

Behaviour must stay identical. The `CommandNode` branch still shows the empty view for `NodeClass.Object` and the command view otherwise. The removal path still resets only when the removed item's `Id` matches the selected device. The cycling method still increments `Index` after each assignment. None of the logic changes, only the target name.

A test should check four things. Setting `CurrentContent` raises `PropertyChanged` with that exact name. A fresh view model exposes the empty item view. Selecting an item, command, subscription or empty node puts the matching control into `CurrentContent`. Removing the currently selected device node should leave `CurrentContent` on the empty view. A quick manual check of the page confirms the XAML binding still resolves and the panel actually renders.